The nested Scope class that swaps DotStyle has a misspelled field and constructor parameter, "previuos" where "previous" is meant. The misspelling makes the code harder to read and search. It should be spelled correctly, and the style-restoring behaviour must not change.

Scope sets CurrentStyle to the new style when it is constructed and keeps the prior style in _previuosStyle. Dispose puts the prior style back only if CurrentStyle still equals _newStyle, so a later scope that has replaced the style is not overwritten. The problem is only spelling. I rename the field to _previousStyle and the constructor parameter to previousStyle, which also renames the assignment and the read in Dispose. The class is private and sealed, so nothing outside it can refer to the field. The parameter name only matters to callers that pass it by name, and those would all be inside the enclosing class; I still need to check for any. The interface method SelectProductToInstall gets the same kind of fix elsewhere: productToInstll becomes productToInstall.

Behaviour stays the same, including the guard in Dispose when scopes are nested and disposed out of order. I do no other cleanup here, not even the redundant "= default" initializers, so the rename stays minimal. A test should check that disposing a scope restores the previous style. It should also check that disposing an outer scope while an inner one is active leaves the inner style in place.